In the server browser's row-selection handler, the selected server's "ip:port" is held in a local named `str`. That name says nothing about the value, and the background player query and its stale-result check both depend on it. A descriptive name would make the handler easier to follow and maintain.

Right now the handler reads cell 4 of the current row into a local called `str`. The queued ThreadPool delegate then uses it two ways. It splits it on ':' to get the host and the port for `ServerQuery.GetServerInstance`. Inside the `Invoke` callback, it compares it against `label_address_data.Text` to throw away results if the user has since picked another server. That comparison guards against a late answer filling the players table for the wrong server, so the variable matters. A generic name hides that purpose. I'm renaming it to `serverAddress`. The name describes what the column holds, and I'll leave the behaviour exactly as it is.

This is a pure rename inside one method, and the lambda captures the new local the same way it captured the old one. I still have to update all four uses: the declaration, both `Split` calls, and the label comparison. Missing one would fail to compile, so the build itself confirms the rename is complete. Nothing outside this method refers to the local. No new test is needed beyond checking that selecting a row still fills the players table.